Looking up a reply by id through the cached model lookup silently returns null when the database load or the cache write throws. A real failure looks exactly like a missing record. Failures should reach the caller, so that null means only "not found".

When the model is not already cached, the cached lookup for Dd_Reply calls dal.GetModel(Reply_ID). If that returns something, it stores the result with DataCache.SetCache, expiring after ModelCache minutes. The whole block sits in a try with an empty catch. A dropped connection, a bad query or a cache error therefore all come back as null, and callers treat that as "no such reply". Nobody sees the fault. A null result is never cached, so a missing id queries the database every time, and that part stays as it is.

I am keeping the try block but having the catch rethrow with a bare throw, so the original stack trace survives. I am also rewriting the comment to say that exceptions now reach the caller and that null means a missing record. Callers that relied on null for errors probably need a look, and so do the sibling cached-lookup methods in other files. A test should make the DAL throw and assert that the exception comes out, and check that a missing id still returns null.